The cross-bracing (Kreuzverband) preview class will not build because several of its members are declared more than once across its partial files. I want each member declared exactly once, with drawing behaviour unchanged and the existing notes about the shared drawing state kept.

This part of cPreview2D_Kreuzverband declares sizStab, systemLaenge, gs, ptStart, ptEnd, path, the three colour fields and bShadowed. But another partial part already declares gs, ptStart, ptEnd and path, so the compiler rejects the duplicates. That other declaration starts ptStart and ptEnd at 0,0 and creates path with New GraphicsPath. The copy here has no initializer, and the note says path must be assigned before any Draw method runs. So I keep the initialized declarations and delete this block. The summary notes on gs and path become plain comments beside the surviving declaration, since it is a combined Dim statement. The remaining fields here, and the ones in the other partials (pDimLines, s, sizGabel, KVWinkel, ShowGabel, sizMuffeOhneSegel and so on), are probably declared a second time elsewhere as well. I still need to confirm each one before I drop it.

Several forms also need their Class lines marked Partial so they match their designer parts. A test should check that the project compiles, that path is not Nothing when the first Draw method resets it, and that the preview still renders the same.